Two bugs in the player list form, seen under Mono. When several columns are selected and cleared, only one column is emptied and the others keep their values. Sorting the list can also move the hidden first row away from the top, which corrupts the list. Both should behave as they do on Windows.

In the sort routine I fill a temporary key column Ncol with KK(Ky) for the rows the loop visits, sort ascending on it, then drop the column. Row 0 probably gets no key from that loop. On Windows it still stays first, but Mono puts an empty key at the end, so row 0 ends up last. I could change the loop bounds, but I'd rather give row 0 an explicit key just before .Sort. CShort(0) should sort ahead of the real keys, though I still need to confirm that KK never holds a value below 0. CustomComparer needs the same protection, keeping the invisible row ahead of visible ones in either direction, and Nz should take its value ByVal so that Mono does not fire CellValueChanged when the value is written back.

The clear routine sets A1 = wcol and empties only that column, from row 1 to the last row. The user can select several columns, and those are held in KeyCol(1..keyc). So I loop over every selected column and leave row 0 untouched. The tests should check that each selected column ends up empty from row 1 down. They should also check that after an ascending or descending sort on any column, row 0 is still first.